Service lookups throughout the code go through several differently named helpers: ServiceLocator, ServiceProvider, Services, Service, and ServiceProviderServiceExtension. The contract-id attribute also still uses an older name. The code should use the one shared service-access helper and the current attribute type, so that everything builds and behaves the same way.

In this file, ServiceManager reads a service's id with GetCustomAttributes(typeof(ServiceIdAttribute), false). It takes the first attribute declared directly on the type and returns an empty string when there is none. DefaultErrorInfoProvider gets IProductInfo through ServiceLocator.GetService with the non-throwing flag. Other files refer to the same helper as ServiceLocator, ServiceProvider, Services, Service or ServiceProviderServiceExtension. The foundation code now names things ServiceProviderExtensions and ContractIdAttribute, so I point both call sites here at those names.

This is a rename only. The attribute lookup should still pass inherit=false and still treat "no attribute" as an empty id, and the doc comment should name the new attribute. The false argument to GetService must stay, so that a missing IProductInfo still gives null rather than an exception. I should search the rest of the project for leftover ServiceIdAttribute declarations on service types; any that remain would silently lose their ids. A test should check that a type carrying ContractIdAttribute gets its id, and that a type without one gets an empty string.